The comments around the IIS loader's server-variable lookup and WebSocket handshake, and on the WebSocket wrapper, are long and mostly repeat what the code already says. They should be cut back to the one reason a reader couldn't get from the code alone. Behaviour should stay exactly as it is.

The server-variable loop adds an entry only when IHttpContext_GetServerVariable returns a non-negative result. The comment above it explains that unknown variables are skipped rather than failing the whole set, but the `>= 0` check already says that. GetWebSocketAfterHandshake carries a doc summary about writes going out immediately. What a reader actually needs there is why the method calls DisableBuffering first: WebSocket frames can't wait in a buffer. So I reduce the summary to that single reason as a plain comment, since the method is private and gains nothing from XML docs.

The WebSocket wrapper in the other file gets the same treatment. Its class comment comes down to the one thing the code can't show: keep-alive pings are off because they would write beside a pending read, and the request allows only one I/O at a time. The comment on DisposeInternal just restates Abort, so it goes. Nothing executable changes, so no new test is needed. I only need to confirm the build is clean and the existing tests still pass.